On the recently visited retailers tab, a pull-to-refresh that fails (no response comes back) still resets the paging state. The existing list stays on screen, but loading more items then restarts from the first page. A failed refresh should leave paging exactly as it was.

OnRefreshItemsCommand sets IsRefreshing, then sets _hasMoreItems to true and _currentPageIndex to 0 before fetching. When the response is non-null, Retailers is replaced with a new ObservableRangeCollection, so the reset state matches the displayed data. When the response is null, Retailers is left untouched, yet the page index and more-items flag stay reset. The next "load more" then probably requests page 0 again and appends duplicates. If the end of the list had already been reached, it may also try to page past the end.

I remember the previous _currentPageIndex and _hasMoreItems before the reset and restore them in a new else branch when the response is null. I keep the reset before the fetch because the fetch method probably reads those fields. Whether it does still needs a look. A test should mock a null response after a few pages have loaded, then check that both fields return to their earlier values. It should also check that Retailers is unchanged and IsRefreshing ends up false.